The DPS safety alarm check walks the wrong number of entries. Depending on how many cards are selected, it can miss cards or index past the list. The alarm text it builds per slot never reaches the caller either. It should check every selected card and report what it found. Its channel types should also come from the Teldetra channel-parsing namespaces.

Right now the method takes alarmList from rtnValue[0] but loops up to rtnValue.Count. That is the number of items the call returned, not the number of per-card alarm lists. With more cards than returned items, later cards are never checked. With fewer, alarmList[i] and m_ChnProp.HandleList[i] run past their ends. I bound the loop by alarmList.Count instead. That list is the per-card data the body reads, and it should line up with HandleList. I should still confirm that both come from the same selection.

The alarmInfo strings for each slot are built and then dropped. I join them with newlines into temperatureReport right after AlarmFlag is set. This happens before the early return, so the caller gets the report whether or not an alarm occurred. I also switch the usings to Teldetra.ChannelParse and Teldetra.Models, to match the moved ChannelListProperties. A test should select several cards with an alarm only on the last one. It should check that the alarm is flagged, that the report names that slot, and that with no alarm the method returns true with AlarmFlag false.